Three input problems need fixing. In mouse-only step-by-step mode, scrolling the wheel before any piece is clicked should do nothing instead of logging an exception. Debug lines drawn during calibration leave their materials behind after the lines are gone, so they pile up frame after frame. And square detection should reject four touches whose sides have the right length but that are not actually a square.

The mouse-only level-zero test currently starts by clicking a piece and only then scrolls, so it never covers a wheel rotation with nothing selected. I want that path covered: the scripted run now opens with "scroll +1" and is wrapped in ShapeTests.Logs, which has to become public so I can call it here. The test then asserts that no logged line contains "Exception" and that the level is still won with three successful moves and zero errors. VisualDebug already destroys the line's GameObject after one fixed step but not the material it creates for that line. Destroying the material on the same delay is the fix. The calibration test records every LineRenderer material, advances one frame and expects each to compare equal to null.

For squares, four touches forming a rhombus (sides of about 100, inside the 90 to 110 range, but diagonals of unequal length) are probably accepted today because only side lengths are checked. The test releases the earlier square, touches that rhombus and expects GetSquares with CalibrationConfiguration(90, 110, 5) to return nothing. The processor then needs a shape check, such as equal diagonals or right angles within the tolerance. The existing single centred square at (500, 500) must still be found.